Stars that land too close to the camera get re-rolled, and those re-rolled stars end up at a different depth from stars placed on the first try. The starfield's depth should not depend on whether a star needed a retry.

In `StarParticle`, the `while` loop re-picks a star's position while it is within 300 units of the camera in x/y. The new z is `Random.Range(zRange, -200) - mainCam.transform.position.z`. As the existing comment admits, this differs from the first placement in being measured from the camera's z. The upper bound is -200, and the result is shifted by the camera's z, so retried stars form their own depth band that moves whenever the camera's z changes. I want the retry to draw depth exactly as a fresh star does: `Random.Range(zRange, 0)`, which is probably the same range the first placement uses (I still need to confirm that).

The other option is to make the first placement use the camera-relative formula too. But the retry is the odd one out, so aligning it costs least. The stale comment also has to go. `StarSpawner` has the same retry loop, with a 250 radius and the same camera-relative z, so it needs the same change. A test should force a retry and check that z falls within zRange to 0 regardless of the camera's z.